Boolean fields in the live-stream data contracts are pinned to the `TrueFalse` write style of `BooleanJsonConverter`. That style is chosen property by property instead of using the converter's `Default` style. This affects the action's `success`, `system` and `underReview` flags, and the same pattern exists in the other live-stream contracts. These booleans should all go through the converter's `Default` style, so the live-stream JSON is written the same way everywhere. The contracts file also needs to keep compiling now that `UtcDateTimeConverter` can be ambiguous.

Right now each boolean property on these live-stream contracts carries a `JsonConverter` attribute. The attribute passes `BooleanJsonConverter.WriteStyle.TrueFalse` as the converter argument: `IsSuccessful`, `IsSystemEdit` and `UnderReview` here, and `IsOvertimeAllowed`, `IsCaptain`, `IsOnCourt` and `IsStarter` in sibling contracts. The need is to stop forcing that style and use the converter's `Default` style. I'm not restating what `Default` emits. That belongs to `BooleanJsonConverter`, and I should check it there, including whether its read side is unaffected.

The natural place to do this is the attribute arguments themselves. I'll switch every occurrence to `WriteStyle.Default` across all the live-stream contracts together, so no contract is left on the old style. The converter usage stays per property, as it is today. `IsSystemEdit` and `UnderReview` keep `EmitDefaultValue = false`, so a false value is probably still omitted and only true reaches the converter. `IsSuccessful` has no such flag, so both values get written.

Separately, this file imports both `QuadeTra.LiveStats.DataWarehouse.Serialization` and other namespaces. `UtcDateTimeConverter` probably now resolves ambiguously. An alias pointing at the Serialization one keeps the existing date attributes bound to the same type without touching them. Related namespace renames, such as `RestClient` to `RestClients`, land in other files. A test should serialize an action with `success`, `system` and `underReview` both true and false. It should assert the emitted tokens match `Default` output, that false `system` and `underReview` are absent, and that the JSON deserializes back to the same values.